When the background cleanup task throws, for example while checking for pending database migrations or inside the cleanup itself, the "cleanup running" flag is never cleared. After that, cleanup can no longer run until the application restarts. The flag should always reset when the task ends, however it ends.

Inside the task lambda, the code builds a DbMigrator from the migrations Configuration and checks GetPendingMigrations(). It calls DoCleanup only when that count is zero, then sets CleanupIsRunning back to false and returns. If the migrator constructor, the pending-migration query or DoCleanup throws, the reset never runs. The flag stays true. Whatever guards on CleanupIsRunning probably treats a cleanup as still in progress and skips every later run.

I'll wrap the migrator work and DoCleanup in a try and move the reset into a finally. I'm not catching and swallowing the exception here. It still propagates to the Task, so the existing faulted-task behaviour stays as it is, and any logging or observation stays wherever it already is. Cancellation through _cancellationToken before the task starts never reaches the finally. A test should make DoCleanup (or the migration check) throw and then assert that CleanupIsRunning is false and that a later cleanup can start.